The Mission static class exposes more than outside code needs. Camera, Body and the Target zone lookup are public, so any other script can read or reassign them. The wanted outcome is that they are private to Mission. Car, Success, Failed, Controller, Cockpit and Health stay public.

Mission is a static class, and it currently declares Camera, Car, Success and Failed together as public static GameObject fields. Body, a Rigidbody, is also public static. The Target property is public too; it returns the first active zone in Zones that has an enabled MapMarker. As far as I can tell, Camera, Body and Target only serve Mission's own logic, such as the player routine that drives toward the zone whose marker shows. Leaving them public lets other code depend on them, or overwrite them, without that being intended.

The plan is to split the combined field declaration. Camera and Body become plain static, which means private by default. Car, Success and Failed stay public on their own line. Target loses its public modifier, matching Over, which is already private. The types and initialisation stay as they are.

Because no other code file changes alongside this, I still need to check the project for outside uses of Mission.Camera, Mission.Body or Mission.Target. Those uses would include other scripts, tests and editor tooling. Any reference from outside the class would stop compiling, so a successful compile of the whole project is the main test. Existing mission tests should still pass with unchanged behaviour.